The regional-centre reports for flights through an РЦ come out wrong. There are three of them: by flight type, by flight character and by airline group. Each is labelled "через РЦ <name>", but each period's figures appear to come from the routine used for a different report family, so the totals summed into the combined form are probably not the ones for that regional centre. These three reports should fill each period with data read for flights through the named centre, so that per-period values and the summed totals can be trusted.

Each of the three blocks follows the same pattern. It creates a per-period form (CForm1_2, CForm1_3 or CForm1_4), sets its SetBNS parameters and a title that says "через РЦ" plus _ElementName. It then calls a reader with the period bounds FlyDate1List[i] and FlyDate2List[i] and the element name and id. After that it adds the form's counters (iAll, iRegAll, iIOVPRF, iRAKAll and so on) into the aggregate _sform. The readers currently called are ReadForm2_2, ReadForm2_3 and ReadForm2_4. Going by the naming, those probably belong to a different report group than the regional-centre one. That is the likely cause: the form is labelled for the РЦ, but it is filled by the wrong query.

The fix is to call the regional-centre counterparts, ReadForm3_2, ReadForm3_3 and ReadForm3_4, in the same position. They take the same arguments and fill the same form classes. I would rather switch the call than change the 2_x readers themselves, since those are presumably still correct for their own reports. I still need to check that the 3_x readers exist with this signature and that they populate every field the summing code reads. If one leaves a counter unset, the aggregate will quietly be low. The SetBNS indices (11, 12, 5) and the titles stay as they are.

To test, I would generate each of the three reports for a known regional centre over several periods. Each period's counts should match flights through that centre, not the other grouping. Each _sform total should equal the sum of its period forms. I would also confirm that the reports which legitimately use ReadForm2_x still produce the same numbers as before.